The backup test writes its temporary XML under the unclear prefix "t2_backup_". The other tests' temp files also use cryptic prefixes ("rC_", "rB_", "htest_", "t4_", "rM_"). Leftover files in the temp folder should say which test made them, so each test's file prefix should describe what it holds.

This test opens the backup tab page for a device on a simulated server. It builds its backup file path in the system temp directory from the prefix "t2_backup_" and the server port, then reads the backup log grid. The prefix tells nothing about the scenario. When a run aborts and leaves the file behind, nobody can tell which test created it. Sibling tests have the same problem with "rC_mc5_", "rB_keylock_", "htest_backup_" and "t4_extras_". The project tests use "rM_".

I'm renaming the prefixes to a "backup_<scenario>_" pattern. Here that is "backup_pages_", because the test exercises the UI pages. I keep the port suffix so parallel runs on different ports don't collide. Only the name string changes, and the try block and cleanup use the same variable, so behaviour stays as it is. The other files get matching renames: mc5, keylock, device, extras, and project/old_settings for the project tests. No new assertions are needed.